The topology map's drawing code creates GDI+ objects on every paint and never releases them. This includes brushes, gradient brushes, graphics paths, string formats and transform matrices. On a map that repaints often, GDI handles and unmanaged memory build up until the garbage collector happens to run. Painting should release what it allocates, and the node drawing and label drawing should leave nothing behind.

When a node paints, it fills its shadow with a fresh SolidBrush for LightGray. It then fills the outline with a new LinearGradientBrush running from white to BackColor and draws the path. Neither brush is disposed, and neither are the two GraphicsPath objects from GetPath. DrawLabel builds a StringFormat and drops it. GetPath creates a Matrix to shift the shadow by the requested amount and drops that too. Each of these wraps a native GDI+ handle, so every repaint leaks until finalization.

For the fixed LightGray colour I can use the shared Brushes.LightGray and allocate nothing. That stock brush must never be disposed. The gradient depends on Bounds and BackColor, so it stays per-paint and I dispose it once FillPath has used it. The paths are disposed after drawing, before DrawLabel, which needs neither of them. The matrix goes as soon as Transform has applied it, and the format goes after DrawString. I'm calling Dispose directly rather than wrapping the code in using blocks, which keeps the existing structure. The catch is that an exception thrown mid-paint would still leak. The other drawing classes need the same treatment for their BackColor brushes. A unit test can't easily observe handle counts, so the behaviour check is mainly that rendering stays unchanged.